When a connection string is assigned as empty, the virtual directory and data set come back blank. A caller that builds a connection without spelling these out then has no usable values. Empty input should give the standard virtual directory and data set, as it already gives a default server timeout and proxy port.

Today the ConnectionString setter stores the value (null becomes string.Empty) and then calls SetProperties with a fixed set of fallback arguments. The comment above the call says these defaults only matter when the string is empty, since a non-empty string supplies its own parsed values. Among those fallbacks, the timeout and proxy port already use Consts entries, but virtDirectory and dataSet get string.Empty. So an empty connection string leaves both blank rather than at sensible defaults.

I'll pass Consts.DefaultVirtDirectory and Consts.DefaultDataSet in those two slots. I'll leave the parser alone, because the comment says it still takes precedence when the string is non-empty. Other places build the same default argument list, in the setProperties call and the commented constructor-style call, and they need the same two substitutions to stay consistent. The constants also have to exist in Consts, which probably means adding them. A test should assign an empty or null connection string and check that the virtual directory and data set equal the new defaults. It should also check that a string giving explicit values still keeps them.